A local variable in the SOAP envelope encryption code is called `headerElement`, but it holds the entire envelope XML, including the declaration, Envelope, Header and Body. The name misleads readers. A doc comment on the serial-number formatting helper also has a typo: "Приводi" instead of "Приводит". Both should be corrected so the code reads accurately. Behaviour must not change.

When the encrypted document is built, the code picks a `soapPrefix`, defaulting to "soapenv". It then concatenates a string holding the XML declaration plus the full Envelope with an empty Header and a Body, and passes that string to `resultDocument.LoadXml`. The variable for that string is named `headerElement`. The name suggests only the Header element, so anyone editing the template could misread what it holds. I'll rename it to `envelopeXml`. It is a local, so the only other place to update is the `LoadXml` call just below it. The string content and its "\r" and tab formatting stay exactly as they are, so the output XML is unchanged.

Separately, the summary comment on the helper that converts certificate serial numbers between formats has "i" in place of "ит" at the end of its first word. I'll fix it to "Приводит". This is a comment-only edit with no runtime effect. No new test is needed. Existing tests of the envelope encryption and serial-number conversion should pass unchanged, and a build should confirm nothing else references the old local name.